The shape anchor code no longer matches the project's current enum vocabulary, so the build breaks or anchors go wrong. It still uses the old anchor profile names (None, Axes, Surface, Cone, Pyramid) and still expects a group layer kind. Other parts of the project already use the new names for layer kinds, symmetry direction and display mode. The anchor choices should follow the current profiles: no anchors for point-style and symmetry shapes, the nine-point face grid for framed shapes, and an apex on tapered volumes. Reset behaviour should stay consistent.

Today `ShapeAnchors.Choices` switches on `ShapeDefinition.For(layer.Kind).Anchors`. It returns nothing for `AnchorProfile.None` or `AnchorProfile.Axes`. It lays out the 3×3 grid for `AnchorProfile.Surface`. For volumes, it names the top anchor "apex" when the profile is `Cone` or `Pyramid`. `Reset` nulls the anchor id for `LayerKind.Group`, for directed kinds and for `Axes`, and otherwise uses the shape's `DefaultAnchor`. The surrounding code is moving to a tighter vocabulary: `LayerKind.Image` and `Axes` replace `Plane`, `Symmetry` and `Clone`, `SymmetryDirection.Off` replaces `None` and `Automatic`, and `ShapeDisplay.Continuous` replaces `Surface`. This file is the one still tied to the old names.

I map the profiles directly onto the new enum. The anchorless cases become `Points` or `Symmetry`, the grid case becomes `Frame`, and the two pointed profiles become a single `Taper` check. A single pointed profile reads better than keeping an `or` of two names that no longer exist. The grid-filling loop and its comment about index 5 stay unchanged. In `Reset` I drop the `Group` test. I probably need to check elsewhere that no group kind still reaches this path, because such a layer would now receive `DefaultAnchor` instead of null. The doc comment should then list only lines, ramps and axes. `Ensure` still calls `Reset` whenever the stored id is missing from `Choices`, so that path is unaffected.

A test should check four things. Points and Symmetry profiles yield no choices. Frame yields the nine grid anchors in order, with "right" at (1, 0.5, 0). Taper volumes expose "apex" and other volumes expose "top". `Reset` leaves the id null for directed kinds and for `Axes`.